The support window still reads its SMTP server, port, SSL setting, sender address and sender password from the old FENROLORMail settings. Support messages should use the mail settings under the current FIMAN naming, so they go out with the same configuration as the rest of the application.

The send handler in Support_Fenster calls Mail_checken with "Support-Meldung", the recipient, subject and body text, and False as the last argument. It takes the server, port, SSL flag, sender and sender password from FENROLORMail. Other parts of the project are moving from the FENROLOR prefix to FIMAN; for example, the error display in the tab control module now goes through FIMANFehler.Anzeige. So the mail settings should come from FIMANMail. If FENROLORMail is renamed away, this form probably stops compiling, or it keeps reading stale values.

I only swap the settings class and leave the rest of the call unchanged. That means the same GStr_eMail_SMTP, GStr_eMail_SMTP_Port, GBoo_eMail_SMTP_SSL, GStr_eMail_Absender and GStr_eMail_AbsenderKennwort members, the same order, the same False flag, and Me.Close() afterwards. I still need to check that FIMANMail has all five members with the same types, and search for any other FENROLORMail users. A test should confirm that a support message is sent with the configured FIMAN SMTP values.